The customer data-access code is hard to read because of throwaway names and needless temporaries. The two SetUserActivityLogCL overloads call their SQL text x and their parameter object q. Elsewhere a connection string sits in a variable that is used once before the SqlConnection is built. Neighbouring files have the same habits: numbered query names, copies of values that are used once, and locals that are never read. I want these cleaned up so each name says what it holds, with no change to any SQL, parameter, or behaviour.

Both SetUserActivityLogCL overloads build an anonymous object from TUser, TSessionId, FormName, TrnMode, WorkDetail, VCHRNO and Remarks. They insert into tblUserWorkingLog and compute LogID as MAX(LogID)+1. One overload executes on the given SqlConnection. The other executes on tran.Connection with the transaction passed in. The logic is fine, but the SQL string is called x and the parameters q, which tells a reader nothing. Further down, a street lookup stores GetConnectionString() in a local named conn and then opens a SqlConnection named con from it. Two near-identical names for different kinds of thing make the method harder to scan.

My plan is to rename x to query and q to param in both overloads. That matches the naming I am settling on across the related files, where Qry6, query2 and queryParams all become query. In the street lookup I pass GetConnectionString() straight into the SqlConnection constructor and drop the temporary. I considered keeping the local and giving it a better name, such as connectionString. Inlining is simpler, because the value is used exactly once and the constructor argument already makes its meaning clear.

The sibling files need the same pass. In one, the partyObj variable q becomes party. Single-use copies like PhiscalID and Account fold into their assignments. In the sync code, obj becomes body, and URLAsText, _client and the dynamic data temporary go away. In LedgerGroupService, the unused Batasglobal and usr locals are deleted. For those deletions I should confirm that constructing ConnectingUser and reading DbHelper.settings have no side effects the code relies on, since removing them would also remove those calls. That probably holds for locals that are never read, but it is worth a quick look.

There are no edge cases in a rename, but I must keep the SQL text, the parameter property names and the Dapper overloads identical. Dapper binds @TUser, @VCHRNO and the others by property name, so renaming the object variable is harmless as long as the anonymous-type members stay the same. The null-to-empty handling for VCHRNO stays exactly as it is. Existing tests should pass unchanged. If there is coverage for the activity log, it should check that a row lands in tblUserWorkingLog with the given user, session, form, mode, details, voucher number and remarks, through both the connection overload and the transaction overload. The street lookup test should still filter by municipality when one is given.